The polling routine in SelriVex.Controls never releases the SqlConnection, SqlCommand and SqlDataReader it creates on each poll. This holds on to connection-pool slots and may exhaust the pool over time. Every poll, whether it succeeds or throws, should clean up its database resources.

Each polling cycle creates a SqlCommand on `con` and a CRMonitor. Inside the try it sets `@LastOperaceId` and calls ExecuteReader, then reads two result sets, server time first and new operations second. Any exception is stored in `monitor.Exception`. None of these objects are disposed. The reader is declared inside the try, so nothing after the try can reach it. On a long-running poller this probably leaks pooled connections until the pool runs dry.

I'll declare the reader as null before the try and assign it in place. Then I'll add a finally that disposes the reader if one was opened, followed by the command and the connection. I'm choosing a finally over nested using blocks because the existing catch fills in the monitor and the OnResult callback runs afterward. A finally keeps that flow unchanged and still covers the case where ExecuteReader throws before the reader exists. I still need to check that `con` isn't used again after this block. A test should confirm the connection is closed both after a normal poll and after a failed one.